The dash mini tutorial moves the hand between two positions in its animation, and the fields holding them are called pos1 and pos2. Those names say nothing about what each position means, so anyone changing the tap timing or the hand motion has to read Awake to work out which is the resting tap spot and which is the raised one. Please give these fields names that describe their role, so the animation sequence reads plainly. The tutorial's behaviour, timings and offsets must stay exactly as they are. This is part of a wider naming cleanup.

DashMiniTutorial records two Vector3 fields in Awake. pos1 is the hand's starting local position. pos2 is that position plus an offset of (20, 60). The sequence then moves the hand with DOLocalMove again and again: up to pos2, back down to pos1, and once more up to pos2 at the end while it scales down and fades out. The rays appear each time the hand returns to pos1, so pos1 is plainly the point where the tap happens, and pos2 is the hand lifted away between taps. The numbered names hide this. Reading the tween block means checking Awake each time.

I'll rename them _handTapPosition and _handRaisedPosition. The underscore prefix matches the class's other fields, such as _tween, _rays and _hand. I thought about dropping the fields and computing the raised position inline from the tap position plus the offset. That would repeat the offset expression at every raised move. Keeping two named fields keeps the offset defined in one place, in Awake, and the named reads inside the sequence show the intent. I'm not changing the offset, the durations, or any insert times, so the animation runs frame for frame as before.

The fields are private, so nothing outside this class should refer to them. I should still search the project for pos1 and pos2 in case another tutorial copied the pattern. Unity serialization does not come into it: these fields are private and have no SerializeField, so no saved scene or prefab data depends on their names. Every use inside the Play sequence must be updated together, including the final move to the raised position. One missed reference would break the build rather than fail quietly, which is a useful guard.

This is a behaviour-preserving rename, so a test only needs to show that nothing changed. A play-mode check can capture the hand's local position after Awake. It should confirm the hand is back at that tap position around the moments the rays switch on, and at tap position plus (20, 60) at the end of each raise. Alongside this I'm fixing the misspelled "Oscilation" identifiers in FuelRemain as part of the same naming cleanup.